Callbacks registered through the custom Facebook login button do not reliably fire when a login completes. The login and login/logout custom buttons keep their own callback lists, separate from the base buttons' lists. A callback registered with FacebookLoginButtonCustom.CallbackAddRegister should run exactly once per successful login.

FacebookLoginButton and FacebookLoginLogoutButton each hold a private static callbackList. FacebookLoginButtonCustom and FacebookLoginLogoutButtonCustom each declare their own private static callbackList, initialised to null, which hides the base field. Inside the subclasses, anything that touches callbackList, such as the Switch registration in OnEnable, probably reads and writes that separate list. The base class, which I expect is what runs the callbacks on init, login and logout, only iterates its own list. So callbacks that go through the Custom classes can be lost, or at least they live in a different list from the one that fires.

I could copy the invocation logic into each subclass, but that would leave two lists to keep in sync. Instead I make the base field protected and delete the two shadowing declarations, so both Custom classes share the base list. I still need to check any other references to callbackList in the subclasses, since they will now point at the base list. In the login test, I register a counter with FacebookLoginButtonCustom.CallbackAddRegister before clicking FacebookLoginButton and assert that it equals exactly 1. That catches both a missed call and a double call.